The native rectangle struct used by the skinned form's frame code has a right-edge field with an unclear name, n057B. It sits next to readable names like Left and Top, so window sizing, non-client padding and the size-calculation handling are hard to read and easy to get wrong. I want the right edge to read plainly as the right edge everywhere this form uses it. Window sizing, padding and client-area results must stay exactly as they are today.

This form reads and writes a NativeRect in three places. It builds a window-relative Rectangle from GetWindowRect, with width taken as the right edge minus Left. GetNonClientPadding zeroes a rectangle and passes it through AdjustWindowRectEx; it negates Left and Top and uses the right and bottom fields directly as border widths. WndProc shrinks the rectangle from the lParam, and the first rectangle inside CalcSizeParams, by the padding before copying each back with Marshal.StructureToPtr. In all of these the right edge goes through n057B. The name says nothing, and Left and Top are already named, so the arithmetic is hard to check at a glance.

I'm renaming the field to Right and updating every use in this form. This is a name change only: every expression keeps its operands and operators, so the results cannot shift. I'm keeping the scope to the right edge. n057C, which is used as the bottom, and n18F7 inside CalcSizeParams keep their current names for now, so each step stays small and easy to review.

The field declaration in NativeRect has to carry the new name too. I still need to check where the struct is declared and whether any other code reads n057B, because any missed use breaks the build. The field's position and type must not change, since the struct is marshalled to and from native memory and only the layout matters there. A test should pin down behavior that stays the same: the window-relative rectangle's width and height, the four Padding values from GetNonClientPadding for a known style, and the client rectangle after the size-calculation message, compared with the values before the rename.